When the network configuration dialog opens with the static firmware scheme, it does not set itself up for that scheme. Picking any other scheme works. The dialog should respond to its first scheme assignment the same way every time, including the static firmware one.

Right now the dialog registers AssignSchemeProperty with AssignScheme.StaticFW as its metadata default and AssignSchemePropertyChanged as its change callback. WPF only calls that callback when the effective value actually changes. So when a caller sets AssignScheme to StaticFW on a new dialog, nothing fires, and whatever the callback would configure stays unset. Other schemes differ from the default, so they reach the callback and work. The fix is to make the default null, so every real first assignment counts as a change. This needs AssignScheme to be a reference type, which StaticFW being accessed as a member does not show, so I should confirm it.

I'd rather do this than call the callback by hand in the constructor. A manual call would need a fake old value and could run before the rest of the dialog is ready. With a null default, AssignSchemePropertyChanged and any getters must handle null for the old value, and for the current value before assignment. I need to check those. A test should set StaticFW on a freshly built dialog and confirm the callback's effects happen.